Across the data-access classes, the paging and SQL-building code has accumulated leftover noise: empty string concatenations, column names split into needless literal pieces, and stale "- OK" markers on region headers. I want it cleaned so the generated queries read plainly and are easier to maintain, with no change in behaviour.

In the SMSTemplate paging query, the first-page-skipped branch builds a NOT IN subquery. It selects the TOP PageIndex * PageSize SMSTemplateID values, adds strWhere, strKeys, Include and Order, then closes the parenthesis. After that it appends +"", which adds nothing. The other data-access classes carry similar leftovers. Product, for example, splits "ProductID" into three concatenated literals and wraps ternary defaults in new int?(0). I only want to drop these dead pieces. I am not touching the paging scheme itself, because a rewrite would change query semantics and would be a separate job.

The resulting SQL string has to stay character-for-character identical, so the page-0 branch, the WHERE 1=1 fallback and the ordering all keep working as they do now. A good test builds the query for PageIndex 0 and for a nonzero PageIndex and checks that the strings match the current output. I still need to look at the other DAL files that are part of this cleanup, to make sure each edit there is purely cosmetic too.